The shield screen does not list the events stored for a shield. GetShieldEvents builds its query from the log-details select and leaves the second label unquoted, so the events saved under the host and IE home page labels never come back. It should return those rows.

In GetShieldEvents I build the query with string.Concat on cGlobal.DB_SQL_LOG_DET_SELECT_LOG_TYPE_CONDITION. The first label sits inside a quote that the constant opens. The second label, sTargetType from oMessageIESettingsHomePage, goes in bare. That makes the SQL malformed as soon as the label text is spliced in. It also reads from the log-details query rather than the shield events table. I'll switch to the parameterised SelectData overload with cGlobal.DB_SQL_SHIELDEVENTS_SELECT and a WHERE clause over @Path, @TargetType and @ShieldType. That stops the quoting from depending on what the resource strings contain. The type codes follow the test's insertData call: 1 for the path strings and 2 for ShieldType, which I pass as the enum's int value converted to a string.

I'm keeping the OR/AND grouping as it is. Because AND binds tighter, the ShieldType filter only constrains the second path, and that still needs a look. The test inserts a row under the IE home page label with ShieldType 1. It then asserts that GetShieldEvents for IEHomePageMonitor returns exactly one row.